When a user submits a customer alias on the OAuth authorize redirect, the alias is thrown away. The authorize URL comes out with an empty path segment ("/OAuth2//Authorize") and no login hint. The redirect should carry the alias in the path and send a matching login_hint, so users land on the right customer's login.

The test posts customer_alias "excelquote" to AuthorizeRedirect. Today it asserts a path of Root + "/OAuth2//Authorize", which locks in the bug. In the helper, customer_alias is overwritten with string.Empty right at the top of the try block. So the login_hint expression, which builds "a " plus the alias when the alias is non-empty, always gives "". The URL path probably has an empty segment for the same reason. The fix is to keep the incoming value and only default it when it is null, using customer_alias ?? string.Empty. A null alias still gives an empty hint and behaves as before.

In the same helper, the cast of AccessTokenExpirationUtc to DateTime would throw when that value is null, and the result was never used. I'll keep it nullable and set token.expires_in from it, or 0 when it has no value. For the test, I'll change the expected path to "/OAuth2/excelquote/Authorize" and assert login_hint equals "a excelquote". The client_id, redirect_uri and response_type checks stay as they are.